On floor 3 the run fields only the archer tower, and that tower never shoots, so the wave is never cleared and no gold is earned. Its model sits in the scene with an Animator but plays no clips. Nothing drives its attack or skill triggers, and nothing fires its arrows. The archer should shoot like the other towers: each attack or skill should loose arrows from the top of the tower, the arrows should hit enemies, and a floor-3 run should clear its wave and pay out 10 gold per floor.

Today the host only hangs a bare Animator on 半藏女CC under the archer tower's 头部. The other towers get clips carrying animation events: the sun tower's SunAttack calls its pre-attack check and UpdateTrAtt. The archer gets nothing like that. ScrTr probably sets triggers such as Attack1–3 and Skill1/2/3/5 on that Animator and waits for an EventBanZang callback to spawn the arrows. With no clip and no event, that callback never arrives. The arrow prefab eff_jian_re_TY also has no ScrPaoWuXian_TY behaviour registered, so even a spawned arrow would do nothing.

Animation events go to components on the Animator's own GameObject, but the handler lives on the tower's ScrTr, which sits two levels up: the model is under 头部, which is under the tower. I'll add a small BanZangEvents component next to the Animator. It forwards EventBanZang(clip) to transform.parent.parent's ScrTr. I could put the handler on ScrTr and move the Animator, but ScrTr expects the model's Animator where it is. A relay is the least invasive choice.

For each trigger/clip pair I register a one-second clip at speed 1 with the event at 0.1 s, passing the clip name as the argument. The event comes early because ScrTr may re-trigger quickly. A late event could be cut off before it fires, which would lose the shot. The clip names keep their odd casing ("skill1", "skill2", "Skill3", "Skill5"), since ScrTr probably switches on those exact strings. I need to check that against ScrTr. Arrows spawn at eff_jian_res_, which I'll move to (0, 2, 0) so they leave from the tower's top and not from its base.

The arrow's ray uses collisionMask. I'll set it to -1 so it meets every collider, because enemy layers may not match the default mask. Harm should come only when the hit collider is an enemy, and that check needs a look in ScrPaoWuXian_TY. The test logs in with tower 500001 on layer 3 with the guide off. It runs until gold becomes positive within its 600 limit, then asserts gold equals 10 × Layer. That covers the whole path: triggers, clip events, the relay to ScrTr, the arrows and the kills.